The project no longer compiles around the game options popup. The view class is now declared in two source files, and both declare many of the same inspector fields and lifecycle overrides: Destroy, OnModelUpdated, Localize, OnStart, RegisterEvents and the cloud-time label update. This gives duplicate-member errors. The files also import BelmeZa namespaces (Debug, MovieClip, ResourcesLoader, ScreenManager) that no longer resolve. I want the popup to build again with a single copy of each member, without losing the members that only this file has and without breaking the popup prefab's serialized references.

Right now this file declares GameOptionsPopupView as a plain class deriving from BasePopupView and implementing IUpdatable. The other view file now declares the same class name as partial. Two non-partial, or one partial and one non-partial, declarations of the same type cannot coexist. So the first step is to mark this declaration partial too. Partial declarations may list different interfaces, so keeping IUpdatable here is fine. The base class, BasePopupView, matches in both.

Making it partial surfaces the real conflict. Many members are declared in both files. These include CloseButton, the music and sfx labels and sliders, the notification and cloud toggles, SyncCloudButton, the About, Credits and Help buttons, the gift code objects, and the overrides Destroy, OnModelUpdated, Localize, OnStart, RegisterEvents and its unregister counterpart. The method that formats SyncCloudTimeLabel from a Unix millisecond timestamp is also duplicated. The other file's copy is the one that builds. Other members live only here: PlayerIDLabel, TitleLabel, the value labels, SyncCloudLabel, SyncCloudWarningLabel, SyncCloudTimeLabel, EveryPlayButton, RecordingFeedback, mIsCloudEnabledWhenOpened, OnGameSparksAuthenticated, RefreshRecordingFeedback and LabelStringFormat. Those stay compiled.

I could delete the duplicates outright, or drop this file from the build. Dropping the file loses the members that only exist here, which the prefab and other code probably still reference. Deleting the duplicates throws away code that is still useful to compare against the built copy. I will wrap each duplicated run in #if GAME_OPTIONS_POPUP_VIEW_2 with a comment saying the built copy lives in GameOptionsPopupView.cs. The controller gets the same treatment with its own symbol for the button handlers, so the pattern stays consistent. The symbol must stay undefined, because defining it brings the duplicate errors back.

The usings need fixing separately. BelmeZa.Debug, BelmeZa.MovieClip, BelmeZa.ResourcesLoader and BelmeZa.ScreenManager no longer resolve. The same imports are being dropped across the other popup files. ScreenManager is now used as a type, as in ScreenManager.Layer in the popup data. A namespace import of that name would probably fail or collide, and a BelmeZa.Debug import would probably make Debug ambiguous with UnityEngine.Debug. Removing them is the whole fix. Nothing in the members that stay compiled here seems to need them, but the build will confirm that.

Some edge cases need care. Unity serialization keys on field names within the one class, so the excluded fields must exist in the other file with the same names and compatible types. Otherwise the prefab's wired references to ButtonIgloo, SliderIgloo and ToggleIgloo will drop. I still need to check the types there. Registration for per-frame updates also matters. The class summary says registration happens with unregistering in Destroy, but in this file both OnStart's Register call and Destroy are now excluded. I need to check that the built copy still registers and unregisters symmetrically and drives RefreshRecordingFeedback. If it does not, the recording indicator will stop updating, or a destroyed view could stay registered with the UpdateManager. Once the class comment no longer matches this file, it probably needs adjusting too.

To verify, the first check is a clean compile with the symbol undefined: no duplicate-member errors and no unresolved names in either partial. Then I would open the game options popup and confirm the inspector still shows every field assigned. Next I would check that the labels localize, that the sliders update their percentage labels, and that toggling cloud sync shows the warning. The last checks are that the recording feedback updates while the popup is open and stops after it closes. Together these confirm that the excluded members were truly covered by the built copy and that nothing only this file provided went missing.